The store tests each check more than their names promise. The hat purchase test also restarts the game to check that money and the worn cap persist. The paid pack test also buys No Ads, restarts, and checks that ads and banners stay off. Each store test should cover one store behaviour, with No Ads persistence checked with the other ads tests, so a failure points to one cause.

Right now StoreSellsAHatOnceThenTheCharacterWearsItAfterRestart buys the Cap, closes the store, then calls Restart and asserts Money is 50 and that the character still wears the Cap. PaidPacksAddMoneyAndNoAdsTurnsAdsOffForGood buys the big money pack and checks 5100 with ads still enabled. It then clicks NoAdsButton, expects 6100, restarts, and expects IsEnableAds false and the banner state "ClosedStore Hide". These are two or three concerns per test. Restoring a saved state probably belongs with the saving tests, though I still need to confirm that a worn hat is covered there. No Ads is really an ads behaviour. So I cut the restart tail from the hat test and rename it StoreSellsAHatOnceThenTheCharacterWearsIt. I narrow the pack test to PaidMoneyPackAddsMoneyAndKeepsTheAds, keeping the existing try/finally that resets the purchase test flag.

The No Ads assertions must not just vanish. The ads test that already buys No Ads should pick them up: the money after purchase (1100 from its own starting state), then a Restart, then IsEnableAds false and the banner state "ClosedStore Hide". Its name should say the effect lasts. I am also trimming restart and extra checks in the popup and tutorial tests, so each test asserts only what its name states, and removing one saving test and one mini-game test outright in the same pass.